When a record's file is not flagged to always be saved as new, its data URL is built from the form data source's map id instead of the map id of the record's own source. For records whose source differs from the form's, this points the read at the wrong location. The URL should come from the record's own source.

Inside the branch guarded by `!m_oArgs.m_bImageIsNewAlwaysSave`, the code builds `szDataUrl` with `AppDataLogin.GetMapFileUrlFromID(szFileID, oFormSource.m_szMapID)`. The file is read through the record's own source, `oSource`, so when that source differs from `oFormSource` the URL names a map the file does not live in. After that, a PDF form goes through a conversion read into the .jdf path and any other file name is downloaded from the URL. Both paths depend on the URL being right. I plan to pass `oSource.m_szMapID` and keep `szFileID` as it is. I also need to rewrite the comment, which currently says the form source is used on purpose, so it does not mislead the next reader.

The extension check stays case-sensitive, so ".PDF" still takes the download path. I am leaving that unchanged. Other callers of `GetMapFileUrlFromID` that may pick a map id the same way still need a look. A test should use a record whose source map id differs from the form source's. It should check that the URL built for both the PDF path and the download path uses the record's map id.